The cash drawer control reads and writes its properties in the native UPOS layer with bare integer property IDs: 1, 3, 4, 9, 13, 14, 501–505, 1001, 1501, 1502 and 1000001–1000004. Nobody can tell which property a call touches without looking up the number, and a typo would silently query the wrong property. Replace every magic number in the cash drawer property accessors with the named property-index constants that the other device controls use. This makes the code readable and consistent across devices. No behaviour changes.

Right now every property getter and setter in the cash drawer class passes a raw integer to GetPropertyNumber, SetPropertyNumber or GetPropertyStringImpl. Common properties use small numbers: Claimed is 1, DeviceEnabled is 3, FreezeEvents is 4, State is 9, PowerNotify is 13 and PowerState is 14. The capability flags sit in the 500s: CapPowerReporting is 501, the statistics caps are 502/503 and the firmware caps are 504/505. The string properties (CheckHealthText, DeviceDescription, DeviceName, ServiceObjectDescription) use 1000001–1000004. The drawer-specific ones are 1001 for DrawerOpened and 1501/1502 for the status capabilities. Each call is correct only because someone typed the right number, and nothing in the source shows that number 3 means DeviceEnabled.

The same work is under way in the line display and EJ controls. They switch to UposHiConst for the shared IDs and to device-specific classes such as UposLineDisplayHiConst and UposEJHiConst for their own. So the cash drawer should follow the same split. The shared properties go through UposHiConst with its PIDX_ names. The drawer-only IDs go through a cash-drawer class, UposCashHiConst, whose members follow the PIDXCash_ prefix pattern: PIDXCash_CapStatus, PIDXCash_CapStatusMultiDrawerDetect and PIDXCash_DrawerOpened. I need to check that UposCashHiConst exists and holds exactly 1501, 1502 and 1001 under those names, and that UposHiConst maps each PIDX_ name to the number it replaces. The key pairs are PIDX_CheckHealthText to 1000001, PIDX_ServiceObjectDescription to 1000004 and PIDX_PowerState to 14. If any value differs, this refactor turns into a behaviour change, and that is the main risk.

I could keep private constants inside this class, but that would duplicate the tables the other controls already share. It would also leave the cash drawer as the odd one out. An enum would force casts at every call site, because the native wrappers take an int. Plain int constants drop straight into the existing signatures.

Only the ID argument changes. The surrounding logic stays as it is: the CheckOpen and CheckOpenEnabled guards, the n == 0 to false mapping, the switch over PowerState values starting at 2002, and the CapPowerReporting switch. The setters for DeviceEnabled, FreezeEvents and PowerNotify must use the same constant as their matching getters. That way a get and a set cannot drift apart. DrawerOpened still calls CheckOpenEnabled rather than CheckOpen, and I leave that alone. I also keep the `!= null ? : ""` fallbacks on the string properties.

I should also look for other numeric IDs left in this file that fall outside these accessors. Method calls with method indices, for example, may deserve the same treatment later. They can stay for now if no constants exist for them.

A useful test would mock or stub the native layer and check that each property accessor asks for the expected numeric ID. For example, DrawerOpened should request 1001, DeviceEnabled get and set should both use 3, and CheckHealthText should use 1000001. A simpler check compares each constant's value with the literal it replaces, so a mistyped constant fails loudly rather than returning some other property's value.